The ribbon field that holds the open add-layer dialog is named DIF, which says nothing about what it holds. Anyone reading the heatmap, thematic, reverse-geocode or map code has to look up its type. Give it a descriptive name, and keep behaviour exactly as it is.

The ribbon class declares an internal field, `Forms.AddLayerForm DIF`. Several partial pieces use it. The ribbon buttons dispose any previous instance, create a new `AddLayerForm` and call `ShowDialog`. The heatmap path closes and nulls it when it is non-null. The thematic and reverse-geocode completion handlers close, dispose and null it before building layers. The name hides that it is the add-layer dialog, and comments have to spell that out. Renaming it to `addLayerForm` makes the type and purpose clear at every use. `TCF` and `TOF` have the same problem, but I leave them for now to keep this focused.

This is a pure rename. Every reference has to change together: the declaration, each close/dispose/null sequence, each creation, and the comments that mention DIF by name. Null checks and the order of Close, Dispose and null stay as they are. Because the field is internal, other code in the assembly that refers to DIF probably still needs a search. There is no behaviour to test. A clean build proves that no code reference was missed.